On the product process, the last water slot of the day is meant to run until the first slot of the next day. Today that slot never takes effect: it does not open the drain or count its litres when the current time falls inside it. It should behave like any other slot, across midnight too.

The product check tests each slot with `minutes >= timeN && minutes <= timeOffN`. For the day's last slot, the end is probably taken from the next day's first start, so `timeOffN` is below `timeN`. That condition can then never be true. So the slot's water baseline is reset to -1 on every pass, and the drain never opens. I will put the test in one small static helper, used by all slots rather than patched into slot 2 alone. It keeps the `time == -1` guard. When the end is before the start, it matches minutes at or after the start, or at or before the end. Otherwise it keeps the plain inclusive range. Equal start and end stays the ordinary case.

The test must pin the wrapped case directly. I set product row 8 so that slot 1 starts 30 minutes ago and slot 2 started a minute ago, with `Liter2=100`. Slot 2 is then the current and last slot. With meter 1015 at 100, the valve at 1006 must open. After the meter moves to 201, the valve must close and the "СЛИВ ГРЯЗНОЙ ВОДЫ - 101 литр." line must appear again. Near midnight, `Math.Max(0, …)` clamps the times. The `finally` stops the process and nulls the row's times and `Liter2`.